The game-server test for the item verify check no longer holds up now that the server grants items on its own, such as the Inn tutorial's potion. The test seeds an extra item with uid 9, which such a grant can collide with. It also compares inventory counts right after the reload, so the count can come out differently if a grant lands in between. The test should still prove that a failed item check reloads the full data from the server.

Today the test adds an item with ItemUniqueId 9 to the seeded server copy. It calls CheckVerifyData with VerifyDataErrorType.ITEM and waits for m_waitingverify to clear. Then it asserts at once that the client inventory count equals seeded.Items.Count and that uid 9 is present. The server probably hands out its own items now, for instance the potion from the Inn tutorial, and their uids start low. So uid 9 may already be taken, or may be reused by a grant. Those grants may also still be in flight when the verify flag clears, so a one-shot count can be wrong.

I will move the marker item to uid 900, which the server's own grants should not reach, and add a comment saying why. The Contains check stays, since it shows the reload brought the item in. For the count, I will poll with Until for up to 10 seconds until the client inventory matches the server's, instead of comparing once. A failure then reports that the inventory differs from the server's. I keep the check that the page stays on Inn.